The shared control library has renamed its control family from the Garvanex prefix to the Csc prefix. Examples are the base view, the header and footer controls, the layout panels, the buttons, the check edits, the text boxes, and the per-control properties object. The Test Query dialog under the Events/Actions subjects still refers to the old names, so the shell project no longer compiles against the library. The dialog should build and behave exactly as before, with every old type and property reference pointing at its renamed equivalent. This is needed so the rename can land across the whole shell.

The designer partial for TestQueryView derives from GarvanexXtraView. InitializeComponent builds its whole tree from Garvanex-prefixed types: the header and footer controls, two flow layout panels, the OK and Cancel simple buttons, a scrollable control, a table layout panel, an icon edit box, a wrapper, two check edits and a text box. It also sets style through a GarvanexControlProperties property on several of those controls, and in some places it casts that property to the GarvanexControlProperties type. The header's mode is set through the nested enum GarvanexViewHeaderControl.ViewHeaderControlMode. The field declarations at the bottom of the file use the same old type names.

The need comes from the control library, where these types and the per-control properties member now carry the Csc prefix. The sibling views confirm the pattern. TestGsmModemView, the network-interface dialog and AuthProviderSelectorView are all moving to CscXtraView, CscViewHeaderControl, CscFlowLayoutPanel, CscSimpleButton and the CscControlProperties member. Those changes also show that the namespaces for these control types stay Garvanex.Controls.Controls, Garvanex.Controls.Layouts and Garvanex.Controls.UserControls. Only the helper and infrastructure namespaces such as Bindings and Logs move under Csc. So here I only swap type and member names and leave the namespace qualifiers alone. The enum Garvanex.Controls.Helpers.ControlStyleKind and StyleControllers.Style keep their names. So does the misspelled UiStyleConrtollerStyle property, which I won't touch: it is a library member and renaming it would break the build.

One alternative would be to add aliases or keep the old names as thin subclasses in the library, so that designer files need not change. That would leave two names for every control and confuse the WinForms designer about which one to serialize. A straight rename in the designer file matches what is happening in the sibling views and keeps the generated code in the form the designer would emit itself.

I will keep the variable names garvanexFlowLayoutPanel1 and garvanexFlowLayoutPanel2 as they are. They are just field identifiers, and the other dialogs keep theirs too. Renaming them would spread through the designer code for no gain. The cast through CscControlProperties needs care because it names a type, not just a member. So the class must exist in Garvanex.Controls.Controls under the new name, and I should check that before relying on it. The nested ViewHeaderControlMode enum has to resolve under CscViewHeaderControl as well. The hand-written half of this partial class, along with any .resx tied to it, probably references these fields or the base class too, and still needs a look. If it overrides members of the base view, the override signatures must still match CscXtraView.

Beyond this file, every other designer and code-behind file in the shell that uses the old names has to be converted in the same pass. Any file that imports Garvanex.Helpers or Garvanex.Infrastructure.* must switch to the Csc namespaces. Otherwise the build stays broken, and partial conversions would leave mismatched base types.

No unit test can easily cover a designer file. The real check is that the solution compiles and that the dialog opens in the WinForms designer without serialization errors. At runtime the Test Query view should still show the header in Display mode, the buttons styled as form buttons, and the two radio-style check edits grouped as before. A quick smoke test of opening the dialog and confirming OK and Cancel still lay out right to left pins down that no style assignment was lost in the rename.